On the synchronization options page of the database synchronization wizard, the grid lists five options that the Output page also controls. When the user leaves the page, whatever they typed into those five rows is silently replaced by the values remembered at load time. Users should not be offered edits that get thrown away: the page should leave these options to the Output page.

Right now, when a ComparisonOptionsContainer is present, the page loads all of optionsContainer.SynchronizationOptions into _optionsEditControl. On leaving, SaveState writes every entry of _storageInitialValues back into SynchronizationWizard.Options. That keeps the Output page's values for those five options, which is the intended behaviour. The trouble is that the grid still shows the same five rows, so any change made there is quietly lost. I could stop the restore in SaveState instead, but then this page and the Output page would both own the same options and overwrite each other. The better fix is to keep the restore and stop offering those options here.

So right after LoadOptionsGroup I remove every grid row whose ((OptionInfo)row.Tag).Id is a key in _storageInitialValues. I snapshot the matching rows with ToList before removing them, so the collection is not changed while it is being walked. The direct cast assumes every row's Tag is an OptionInfo; I need to confirm that, including for any group or header rows. I also need to check that _storageInitialValues is filled before this point. The branch with no container keeps its current behaviour, where SaveState sets every key to null. A test should show that none of the five option ids appear among the grid rows after loading, that the other options are still listed, and that after SaveState those five still hold the Output page's values.